Three player effects have no way to come into being in a level today. A thrower cannot leave its ring of cherry blossoms where it lands. A weapon's cluster bomb cannot drop its bombs around a point. A weapon's disaster outbreak cannot set off its blast. Weapons and player states need to be able to place each of these at a ground point, carrying their own damage, crit, radius or state values. The effects then exist in play rather than only as data.

The spawning part of the level builds every dynamic object through `Add` with a prefab from `LoadPrefab` and an id from `NextId`, the same way the stimulate area and the air-raid bombs are made. Nothing there builds the cherry ring, cluster bombs or an outbreak blast. The new `CherryCircularWave` and `ClusterBomb` types need a spawner that loads their prefabs by path and hands them an id. The cherry ring also needs `AOERANGE` in its base to become protected. That way the ring can grow its `_distance` out to it.

For the ring I pass the caster and its `BasePlayerState` straight through. The wave reads its life, damage and push from the state itself, so the spawner stays thin.

For the cluster I set the bombs evenly on a circle. Bomb i goes at angle 2π·i/count, at `ClusterBomb.SPREAD` from the point, and each is delayed by i·`INTERVAL` so they go off one at a time. The count arrives as a float and I truncate it to an int. A count of one sits on the point itself with no spread. Zero or less spawns nothing, which also keeps the angle division away from a zero count. The weapon's rolled crit is passed to every bomb, so the whole cluster shares it.

The outbreak blast reuses the existing general `agvv` explosion overload. It gets the damage as both the normal and boss damage, the radius, the given hit type, and `ClusterBomb.DURATION` as its life. Writing another explosion class for it isn't needed. The explode callback for both comes from `levelManager.arnt().apay`, as other player explosions probably do.

Tests should pin a few things down. Bomb count and positions: one bomb sits at the point, and n bombs sit evenly at SPREAD. Delays go up by INTERVAL per bomb. The crit carries through to the hit. The outbreak's radius and hit type reach the explosion.